Two things in the raster image class go wrong with real inputs. When a non-square image file is loaded at a requested size s, it does not come out s × s. The template layers, by contrast, are stretched to fit. Compositing a half-transparent pixel over a transparent one also gives the wrong colour: the source is darkened as if it lay over black. Loaded images should always have the requested square size. Blending over transparent areas should keep the source colour, and blending over opaque areas should behave as it does now.

Loading calls img.Resize((uint)s, (uint)s). Magick keeps the aspect ratio by default, so a 400×200 file ends up s wide and s/2 high. Everything downstream probably assumes s × s, so that breaks. The template layers already resize with a MagickGeometry that has IgnoreAspectRatio set. I'll do the same here so that all inputs are stretched consistently. Cropping or padding would be the other option, but it would disagree with how the layers are treated. The Triangle filter choice when downscaling stays as it is.

In the partial-alpha branch of the blend, the colour is computed as src·f + dst·(1−f). That ignores the destination's own alpha. Over a transparent pixel the result is 127 where it should be 255, and the result alpha is only 128. The fix is the standard "over" operator. I weight the destination colour by its alpha left under the source, da = dst alpha·(1−f). I add it to src·sa and divide by the new alpha a = sa + da. Alpha itself stays sa + da clamped to 255, as before. Division by zero can't happen in this branch as long as sa > 0 here. I should confirm that the fully transparent case is handled by the earlier branch.

Tests should cover these cases. An opaque destination still gives 127 for 255 at f = 0.5 over 0. A transparent destination keeps 255. 128 over 255 alpha gives 255. A non-square file loads as s × s.